In the idle-speed adjustment check, when KVOkod is neither 0 nor 1, the intended default lambda window of 0.97–1.03 never applies. Zero or missing limits are filled with 1 and 99 first, so the narrower defaults are unreachable. Vehicles that should be judged against the tight window pass with almost any measured lambda. Configured limits must still take precedence.

Today, once KVOkod is nonzero, the code marks the FORDULATSZAM result as Alkalmas. It then calls setIfZero on minLambda and maxLambda with 1 and 99 before it branches on KVOkod != 1. Inside that branch, setIfZero with 0.97 and 1.03 only replaces a zero value, and by then neither bound is zero. The narrow defaults are dead code, and a comment in place already admits this. The measured LAMBDA/MERT value is then compared against a 1..99 window, so nearly any reading passes.

The fix is ordering. I move the 1/99 fallback to after the KVOkod != 1 block and just before the alapjaratLambda comparison. Explicitly configured nonzero limits stay untouched. When a bound is zero, the 0.97/1.03 defaults fill it on the KVOkod != 1 path, and 1/99 fills it for KVOkod == 1. One bound may be configured while the other is zero; setIfZero works per bound, so the two mix correctly. The other branch inside that block, keyed on first registration before 2002.07.01, probably adjusts limits too and still needs a look, since it now runs before the 1/99 fallback. I also replace the stale comments. Tests should cover KVOkod 2 with zero limits (0.97–1.03 applied), KVOkod 1 with zero limits (1–99), and configured limits staying intact.